Two gameplay bugs need fixing. Landing from an air attack with Gants owned spawns more than one blast per landing, when it should spawn exactly one. The saw visibly tumbles out of the screen plane instead of spinning flat in it. The level tests should catch both bugs.

In AlbusScript, the landing check starts the AttackingJump coroutine whenever OnAttackJump is true and Albus is grounded or on a ladder. It does this every frame until the flag clears, so one landing can start the smash, and with it the blast, several times. The smash holds speed at 0 while it runs, so I will also require speed == 4 before starting it. That limits it to one start per landing without adding a new flag. I should still check that 4 really is the resting speed in every state where Albus can land.

Saw rotates about Vector2.right, which is the x axis. That spin is why it leaves the screen plane. Rotating about Vector3.forward keeps the turn in the plane. The tests should confirm that only one "Blast(Clone)" appears in the landing output, with no repeat marker. They should also confirm that the saw's rotation x component stays near 0 while the rotation itself is no longer the identity.